The network manager's room socket calls fail to compile. The device layer now lives in its own namespace, so the bare `Device.BaseDevice` reference no longer resolves. Connecting, disconnecting and sending over the room socket must keep working against the new device class.

NetworkManager reaches the phone through `Device.BaseDevice.GetDevice()` in three places. ConnectSocket passes the user JSON to InitServer. DisconnectSocket calls StopServer, and Send forwards the protocol number and message. BaseDevice is now declared in `Galrinex.VrPlayer.Device`, so the short `Device.` prefix probably no longer names anything from this file. I could add a `using Galrinex.VrPlayer.Device;` directive, the way UserDataProxy and Utils do. But inside a class there may still be a member or a type named `Device` that would shadow a bare name. Writing the fully qualified name at each call removes that ambiguity and touches only these three lines.

Behaviour stays the same. The same singleton is fetched, InitServer still gets "Singleton" and "Receive" as the callback target, and OnApplicationQuit still disconnects. Any other files that use `Device.BaseDevice` need a look too. A build of the project is the real check. A device test could confirm that Send still forwards `(int)proto` unchanged.